Inside the CreateGetSelectedDataArgs lambda for suppliers, the MasterDataServiceArgs instance sits in a local called `da`. The name is cryptic next to `dOptions` and `statusCache`. It should get a descriptive name so the builder reads clearly, with no change in behaviour.

The lambda assigned to ViewModel.CreateGetSelectedDataArgs builds a MasterDataServiceArgs from the codes it is given. It then reads RangeGroupStatusCache, fills a dOptions object with option groups depending on which range tags are present, and sets DownloadOptions and GetTheseFields on the args before returning them. The local holding the args is named `da`. That tells a reader nothing, and it is easy to confuse with `dOptions`. I'm renaming it to `serviceArgs`, which matches the type it holds and the role it plays.

This is a pure rename inside one lambda. The construction, the two property assignments and the return all change together, and nothing outside the lambda can see the local. The field list `flds` is still passed through unchanged, and the option-group logic is untouched. I'm leaving `dOptions` alone to keep the change small. Existing behaviour tests should pass as they are, and no new test is needed beyond confirming it compiles.